When a friend in an open private chat goes offline, the friend window's private chat keeps showing that friend's location, including the stale location text. The location should be hidden once the friend logs off, and a UI test should cover this.

The existing FriendTests flow opens a private chat with a friend connection, exchanges lines, checks that "just you" reaches the open chat, and then closes UI_Friend. Nothing checks what the private chat shows when that friend leaves. So a location that is left on screen after logout goes unnoticed. I am extending the test rather than writing a separate one, because the state I need (an open private chat with a live friend) is already set up at this point.

Before the friend disconnects, I assert that m_LocationText exists, so the later check cannot pass trivially. Then I call other.Dispose() to take the friend offline, wait with FramesUntil until UI_Friend/m_PrivateChatControl/m_Location can no longer be found, and assert that m_LocationText is gone as well. Checking both matters: the container could be hidden while its text lingers somewhere. The existing close step still runs afterwards, so the test also pins that closing works with the friend offline. If the panel does not hide on logout yet, the UI code probably needs a look too.